The exchange shop tests repeat the same four-step purchase sequence in three places. Each one clicks the slot's buy button, waits for the buy popup's confirm button, records how many requests have gone out, and then confirms. If the popup's path or the way a purchase is confirmed changes, all three copies have to be edited by hand, and it is easy to miss one. I want each test to do a purchase in a single readable step while still knowing where its trade request begins in the request log. The tests should keep checking exactly what they check now.

Right now three tests in ExchangeShopTests each do the same purchase sequence inline. Two of them loop over trades or buy once and then wait for a reward, and the third is ShortOfRaidCoinsNothingIsSent. The sequence clicks Slot + "/m_buyButton" and runs until "ShopBuyPopup(Clone)/m_buttonBuy" is active. It then stores GameHost.requests.Count in a local `sent` and clicks the confirm button. Each test uses `sent` afterwards. The successful ones wait for requests.Count to grow past it and index requests[sent] to compare the trade string. The short-of-coins test asserts that the count is still equal to it. The duplication is the whole problem, and the only value the tests need back is that snapshot.

I'll add a private static helper named Buy, next to OpenMihoShop, that performs the sequence and returns the count. The count has to be taken after the popup is active and before the confirm click. That is the only point where it means "index of the trade request about to be sent". Taking it earlier could include requests fired while the popup opens. Taking it after the click could already include the trade request when the send happens synchronously, and then the short-of-coins equality check would pass for the wrong reason. So the helper keeps exactly the ordering the inline code has.

I'm deliberately not folding the post-confirm wait into the helper, because the callers differ after the click. The success paths wait for both a new request and an active "RewardItemUI(Clone)". The shortfall path expects no request at all and checks that GameHost.Popup is "COMMON12" straight away, so waiting for a request there would hang. Returning the count and leaving the wait to each caller keeps one helper usable for both. A helper that also takes the slot path would be more general, but every caller uses the same Slot, so that adds parameters nobody needs.

Nothing outside the test class should need to change for this refactor. The assertions stay identical: the trade strings, "(1/1)" to "(0/1)", COMMON12, and the unchanged material count of 9. That means the tests' existing expectations pin down that the behaviour is preserved. Inside the loop, the per-iteration `sent` still gets the new value on each trade, so requests[sent] keeps pointing at that iteration's request. I'll add a brief comment on the helper noting that it returns the count from before the confirmation, since callers depend on that.